The CAN FD bus names in the EEPROM settings structure can only be read. Users who want to rename either CAN FD bus and write that name back to the device cannot do it. Both names need to be editable, so the setup tool can store a user-chosen label for each bus.

Right now CanFd1BusName and CanFd2BusName are expression-bodied getters. They turn the fixed 32-byte marshalled arrays canFd1BusName and canFd2BusName into strings through StructureFunctions.ByteArrayToString, and nothing can assign them. The raw arrays are private and are marshalled ByValArray with SizeConst 32, so any value written has to arrive as exactly 32 bytes. Otherwise the struct layout breaks when it is sent to the EEPROM. The natural fix is to turn each property into a get/set pair and keep the same getter. The setter goes through StructureFunctions.StringToByteArray(value, 32, true), which mirrors the read path. I'm not exposing the arrays or writing a custom encoder.

I still need to check what the third argument of StringToByteArray does. It probably governs null termination or padding. I also need to check how it handles input longer than 32 bytes and a null value. A test should round-trip a short name, an empty name and an oversized name, and confirm that the array length is always 32. UI code elsewhere probably calls these setters.